Stored stones are miscounted. A carry of exactly one whole stone is credited twice, and stones that are not being mined right now are left out of the storage total. Starting a reward video also loses its reward amount. Storage figures and video rewards should be correct.

In the per-second mining loop, the whole part of remainMiningCountPerSec[i] is dropped only when it is strictly greater than 1f. When the carry lands on exactly 1.0, it is credited but stays in place, so the next tick counts it again. The check should be >= 1f. totalStoneCount is also summed inside the block that only runs for stones being credited. Stones with no rate, or with counts changed elsewhere, are therefore missing from the total. The sum belongs alongside the label refresh, which already runs for every stone.

In the reward-ads handler, rewardVideoPrice is set to 0 right before AddRewardAds starts. That probably wipes the amount the coroutine is meant to pay out, so I stop resetting it there. I still need to check where it gets reset after payout. Tests should pin three things: a carry of exactly 1.0 is counted once, the storage total includes stones that are not being mined, and a watched gold video pays the expected amount.